Configuration parameters lose or mangle values in several cases. Byte and unsigned-short accessors return wrong results for values in the upper half of their range. Integer parameters flagged as holding doubles reject or truncate fractional text when parsed. Multiple-string parameters come back from their serialized array form as one string instead of separate items. Each accessor should return the full range of its type. Double-flagged integers should keep fractional values. A round trip of a multiple-string parameter should give back the individual strings.

Today `ValueByte` casts `ValueSByte` to byte, and `ValueUShort` casts `ValueShort` to UInt16. That only works if the signed accessor already covers the full range, and probably it returns 0 when the value is outside its own signed limits. If so, a stored 200 or 50000 reads as 0. I'll have both read `ValueLong` directly and accept anything from the signed minimum up to the unsigned maximum. That keeps the current wrap-around for negative values and lets the true upper half through. Anything outside that span gives 0. Tests should cover 255, 65535, -1, and one value just past each upper bound.

For `ParameterType.Integer32` and `Integer64`, the text parser only tries `Int32.TryParse` or `Int64.TryParse`. So "1.5" fails, and the value is never set on a parameter whose `IsDouble` is set. I'll try `double.TryParse` first when `IsDouble` is true and fall back to the integer parse otherwise. The same branch is needed in the Insight `SetValue` path so both entry points agree. The boolean "0"/"1" handling there keeps going through the integer branch as long as `IsDouble` is false. Tests should check that "1.5" is kept as 1.5 on a double-flagged Integer32 and is left unset without the flag.

On deserialization, `Value` is assigned the raw string for every type. For `MultipleString` I'll split it on commas before assigning, guarding against null. Items that themselves contain commas will still split wrongly. That probably needs a look at how the serializer joins them.